The helper that splits large files into parts and uploads them is named as if it handled zip files, but it actually receives PDF files (its parameter is `oriPdfFile`). The misleading name confuses readers and maintainers. Its name should say that it splits and uploads PDFs.

When a file exceeds the size threshold (the branch logs "zipFile.Length > 5M"), the code calls `SplitAndUploadZipFileAsync(item)`. That private static method takes a `FileInfo` called `oriPdfFile` and splits it into 500 KB parts. Its comment gives a 6 MB file as the example, which yields 13 parts with a shorter last one. The method works on PDFs, so the "Zip" in its name is simply wrong. I am renaming it to `SplitAndUploadPdfFileAsync` and updating the call site. I am not changing its behaviour, signature or part-size logic.

Because it is private, any other references are probably confined to this class. I still need to search the project for other mentions of the old name, including strings or reflection. The log text "zipFile.Length > 5M" has the same misleading wording, but I am leaving it as it is. No behaviour changes, so building successfully is enough. Any existing tests of the splitting should keep passing.